The Jantar double-leaf gate pattern is out of step with the other patterns, such as Opal and Rubin2, which now share one set of gate-option enums for drive, lock, active leaf and mailbox. Jantar still refers to the older members, and two of its rules differ from the others. It gives the narrow 30x30 closing angle to a drive-ready gate with a NEMIROVSKI lock instead of one with no lock. It also keys the closing angle and lock placement on the right leaf being active. Jantar should use the shared option values and follow the same angle, lock and drive-crossbar rules as its siblings, so that one gate configuration draws the same way in every pattern.

The Jantar drawing code makes four decisions from gate options. The first is the closing-angle size. A driven gate, or a drive-ready gate whose lock is `RodzajZamka.NEMIROVSKI`, gets `LKatownikDomyk = 30` and the "30x30" profile, and everything else gets the 60 mm cover. The second is whether the extra drive crossbars are added. That is checked against `RodzajNapeduBramy.BEZ_NAPEDU` in three places: once where the crossbar height is recorded, and once for each leaf's lower crossbar. The third is where the closing angle and the lock go, which is keyed on `AktywneSkrzydoBramDwuskrzydlowych.PRAWE`. The fourth is whether a mailbox is drawn, checked against `RodzajSkrzynkiPocztowej.Brak`.

The sibling patterns already compare against `RodzajNapeduBramy.Reczna`, `RodzajZamka.brak`, `SkrzydloAktywne.L` and `SkrzynkaListy.brak`. Jantar therefore has to move to the same members. Swapping names alone is not enough for two of these decisions, though, because Jantar's rules also differ in meaning. Opal's comment spells out the angle rule: a drive of any lock kind, or drive-ready with no lock. Rubin2 uses that condition as well, and Agat's comment is being rewritten from "KZ lock" to "no lock" in the same spirit. The NEMIROVSKI condition in Jantar is the outlier, so I change it to `brak` and update the comment so it matches.

For placement, the branch keyed on `PRAWE` puts the angle at X = L/2 + SMiedzySkrzydl/2 − LKatownikDomyk, so it ends at the gap's right edge. It puts the lock at L/2 − SMiedzySkrzydl/2 − DRamy with `zamekPoPrawej = true`. Opal and Rubin2 use those same coordinates under the left-leaf-active condition. Flipping the test on the existing active-leaf property to `SkrzydloAktywne.L` gives that convention directly. With the left leaf active, the angle then sits on the passive right leaf's side of the gap and the lock sits on the active left leaf's stile. Rewriting the coordinates to keep a right-keyed branch would also work, but it would leave Jantar structured differently from its siblings for no gain. The comments on both blocks have to be rewritten, because the current wording ("active leaf's side", "opposite the active leaf") would become wrong.

The drive and mailbox checks are mechanical renames, but I want to confirm that `Reczna` really means "no drive" in the shared enum. The `!=` test then still adds crossbars for both `Naped` and `PodNaped`, exactly as it does now. The mailbox test keeps its shape, and `SkrzynkaNaListy` still receives `SkrzynkaPocztowa` and its custom dimensions. I also need to check that the property types of `NapedBramy`, `AktywneSkrzydloBD` and `SkrzynkaPocztowa` on the base class are the shared enums, or these comparisons will not compile.

The else branches for the right-active case are not part of this edit, but they now run for the right leaf rather than the left. Their coordinates have to mirror the left-active ones: the angle starts at the gap's left edge and the lock sits on the right leaf's stile, opening left. Those branches need a look. I also want to know whether any saved Jantar orders carry NEMIROVSKI with a drive-ready gate. Those orders will change from the 30x30 angle to the 60 mm cover, which is intended but visible in the output.

Tests should cover the angle size for each case. Driven with any lock should give 30. Drive-ready with `brak` should give 30. Drive-ready with NEMIROVSKI should give the 60 mm cover, and `Reczna` should give the 60 mm cover. They should check the angle X and the lock X and `zamekPoPrawej` for the left-active and right-active cases, with the lock at H − Hk. They should confirm that drive crossbars appear for `Naped` and `PodNaped` but not `Reczna`, and that the mailbox is drawn only when it is not `brak`. The ideal check is one configuration run through Jantar, Opal and Rubin2 with matching angle and lock sides.